In the comparison methods for AMC, address and identity, the local variable names do not match their data. The variable called "adri" holds the patient file value (DossierPatient), and the one called "dossier" holds the ADRi value (DonneesADRi). The AMC rights strings also use single letters that say little. Anyone reading or extending this code can easily mix up the sources, for example when adding a comparison or reading a log. The names should match their sources. The comparison results, and therefore which sections are shown, must stay exactly the same.

Right now CompareAMC, CompareAdresse and CompareIdentite each build three local values, one from CarteVitale, one from DossierPatient and one from DonneesADRi. They pass those values to CompareBoolElements or CompareStrElements and set ShowAMC, ShowAdresse or ShowIdentite when the result is non-zero. The trouble is only in the names. In all three methods the value from DossierPatient is stored in a variable named adri…, and the value from DonneesADRi is stored in one named dossier…. The calls then pass carte, adri, dossier, which actually means CarteVitale, DossierPatient, DonneesADRi. So the runtime behaviour is consistent and the labels are swapped. In the AMC string fallback, the locals are named C, D and A. Those letters happen to line up with carte, dossier and ADRi, but they are terse next to the other methods.

I want to fix the labels without changing what gets compared or in what order. The cheapest-looking fix is to swap the two right-hand sides so the existing names become true. That would also flip the argument order passed to the comparers, because the calls reference the names. I don't know that CompareBoolElements and CompareStrElements treat their arguments the same way in every position. Their non-zero return probably encodes which element differs, so reordering could quietly change results or log meaning. I'll keep the sources where they are and rename the variables instead: dossier… for DossierPatient and adri… for DonneesADRi. Then I update each call so the value order stays carte, DossierPatient, DonneesADRi. In CompareAMC I'll also replace C, D and A with carteDroitsAMC, dossierDroitsAMC and adriDroitsAMC, so that method reads like the others.

The cases worth checking are the null paths. Each source can be null. The null-conditional reads and the `!= null` ternaries in the identity method must keep feeding null to the comparers in the same positions. Since I'm only renaming, the expressions stay as they are: the Trim and ToLowerInvariant calls, the "nom prenom" concatenation and the order of the ShowAMC fallback. The identity comment about case and outer spaces stays accurate.

Nothing outside these three methods should need to change, because the renamed variables are local and the log lines only print the resulting flags. I'll still search the rest of the view model for other comparison methods that use the same adri/dossier naming pattern. If the same swap appears elsewhere, it should get the same treatment so the file stays consistent. I'll leave anything that isn't clearly mislabeled alone.

A test should pin down that behaviour is unchanged. Set up CarteVitale, DossierPatient and DonneesADRi so that only the patient file differs, then only the ADRi data differs, then all agree. Check ShowAMC, ShowAdresse and ShowIdentite in each case. For the AMC fallback, use equal open/closed flags with rights text that differs only in outer whitespace, and then text that really differs. For identity, cover differences only in case or padding. It is also worth covering a null source in each position, so that the argument order seen by the comparers is locked in and any later accidental reordering shows up.